On a sport server, the room search window lists ordinary PvP rooms instead of the sport rooms players expect. It should list sport rooms there and keep listing PvP rooms elsewhere. The list should not be narrowed by rule, so players can find every joinable room.

Today the room search window already checks GameConstants.IsSportServer on ServerInfo.currentServerInfo.serverGroupNo. It even has separate sport and non-sport branches. Yet both branches call CommonApi.PvpListRoomStart, so a sport server is asked for the PvP room list. SportApi.ListRoomStart takes the same Action<long, PvpRoomInfo[]> callback, so it can drop in without changing the callbacks' per-room handling.

I could patch only the window's sport branch. Instead, I am adding a CommonApi entry point that picks the source by server group. That keeps the choice in one place for any other caller that lists rooms. It takes a flag enum whose single value means "do not narrow by rule". That leaves room for rule-filtered listing later without another signature change. PvpListRoomStart stays as it is for existing callers. Both window branches then call the new entry point. A test should pin down that a sport server group routes to SportApi.ListRoomStart and that any other group still gets the PvP list.